The gallery has no IBox choice among its lightbox types and no YouTube choice among its video services. Link-opened forms pass interface names like Admin, Standard and User, which the module does not recognise. Add these options and accept those names so existing galleries and links work.

The first enum in this file lists None, SocialMediaBox, SMBLight and SMBPlus. VideoServices lists only Wistia and Vimeo. UserAdminInterface knows only AdminInterface, InlineInterface and Both, so parsing a token value such as "Admin", "Standard" or "User" fails. I append IBox and YouTube at the end of their enums so the values already stored keep their meaning. I add Admin, Standard and User as aliases equal to AdminInterface rather than as new members, because all three mean the admin interface. This way the underlying value stays the same and any code that compares against AdminInterface treats them alike.

Aliases have two catches. ToString on that value may return any of the four equal names, so code that compares enum names as strings needs a look. A switch also cannot list the aliases as separate case labels. The Vimeo/Wistia thumbnail scheduler only handles those two services, so YouTube probably needs its own handling wherever a service is chosen. Tests should pin three things: Enum.Parse returns AdminInterface for each alias, the existing members keep their numeric values, and "YouTube" and "IBox" parse.